The text-mode race scene hides most of what is happening. The HUD line shows only the player car's position, speed and HP. There is nothing about nitro, turbo, shield, charge or a wreck, the traffic and police nearby, the helicopter, the wreck counts, or the techs carried. An online race shows neither the other players' cars nor the finish ranking. The tips hardcode A/D and U I O even when the player has remapped keys. The third tech button appears for every car. Scene-level network calls may not line up between processes. All of this should match what a player actually sees and can do, so that races can be followed and tested from the console.

At the moment the race scene builder adds a bare PhotonView to the PhotonMain object and leaves its viewID unset. The HUD readout writes one line: x, z, MPH and CarHP.currentHp. The tutorial tips are fixed strings naming A, D, SPACE, K, U I O and L. The three tech buttons and the repair button are made the same way for every car. The finish banner is only a text banner. For a console run this means that nearly every state a test or a player cares about is either invisible or only readable by poking at objects.

I'll start with the network part. Every process builds the scene itself, so the PhotonMain view has to carry the same ID in each one, or calls sent to it won't reach the matching object elsewhere. I'll set viewID to 1 explicitly. The comment will say that scene views need the same distinct ID in every process. That is the smallest fix, and it does not depend on allocation order.

The HUD keeps its first line and gains status suffixes from the player car: mNitro.isSpeedBoost(), getTurbo(), getShield(), isChargeBoosted() and isWrecked. It also gets two more labels. The traffic line counts non-wrecked NPC cars strictly ahead of the player's z and reports the nearest of them. It counts non-wrecked police and reports the one closest in either direction, because police come from behind as well as ahead. It shows the helicopter offset only while Helicopter.instance exists and is active, and it ends with StageMaster's car, police and heli destroy counts. The techs line walks RaceInfo.tech slots 0 and 1, slot 2 only when CarInfo.selectedCar is 12, and always the repair tech 6, printing each name with its techCountInRace. Negative entries are skipped. Update returns early while the car, the stage or the CarGenerator is missing, because the HUD exists before the race starts. All the formatting goes through the invariant culture so that test assertions don't depend on locale. I'm deliberately not putting all of this on the existing line, because it would become unreadable.

For online races I'll add a separate readout and won't overload the HUD. It lists each OpponentCar in PhotonMain.instance.list_opponentCar with its name, position and currentHp. When TrackMeter_Multiplayer is enabled, it also adds each active opponent mini-car's map position as a percentage, (localPosition.y + 210) / 4.1, from 0% at the start to 100% at the finish. The finish banner gets a MultiPlayerRanking child with five place labels ("1." to "5."), each holding a name label in list_displayName, so PhotonMain's ranking has somewhere to show up next to the finish text.

The tips should read from KeyMapper.MappedKeys, which is ordered left, right, charge, nitro, repair, tech 1 to 3. If nothing has been mapped yet, the array may be null on a fresh start, so I'll call setupDefaultKeys first. The third tech button gets a component that probably shows it only for car 12, which matches the HUD's rule for the third slot. I still need to check that ThirdTechButton and MultiPlayerRanking behave the way this wiring assumes.

Tests should pin down several things. The tips should show remapped keys, and with defaults they should mention U and I for the first two techs. The techs line should drop the third slot for cars other than 12 and always list REPAIR. The traffic line should change after a shockwave wrecks the cars ahead. The wreck counts should follow StageMaster. In a two-process online race, the rival line and the ranking labels should fill in, which also shows that the fixed view ID lets the processes' calls meet.